The tile card's symbol icon is built in two places. One is the normal card body, for when the item is present or gone. The other is the fallback shown when a picture fails to load. Both spell out the same glyph, the same size rule for List versus other views and the same dimmed brush. If one copy is tweaked, the failed-picture icon and the gone-item icon can drift apart visually. They should stay identical, except for centering in the failed case.

Right now the card body in TileCell adds a FontIcon inline. It uses Glyph(Pin, gone), a FontSize of 18 in TilesView.List and 26 otherwise, and a tertiary text brush when gone or the accent text brush when not. ShowFailed clears _pictureContent and adds its own FontIcon with Glyph(Pin, true), the same size rule and the tertiary brush, plus center alignment. The failed case is just the gone case with centering, but it is written out separately, so a change to sizes or brushes in one spot silently misses the other. I'll pull the icon construction into a small private helper that takes the gone flag and returns a fresh FontIcon. The card body calls it with gone. ShowFailed calls it with true, then sets HorizontalAlignment and VerticalAlignment to Center before adding it. A fresh instance per call matters, since a XAML element can't be parented twice.

I'm deliberately leaving alignment out of the helper. In the card body the icon sits in a centered panel, and I don't want to change how it lays out there. I'll keep it as a method rather than a cached field because _view is read each time and can differ per render. Behaviour should be unchanged. A test, if any, should check that in List view a failed picture shows an 18-size icon with the gone glyph and the tertiary brush, centered. It should also check that a present item in Grid view shows a 26-size icon with the accent brush.